The dialog-answering test helper waits an extra timer tick before it answers a modal window it finds open. This slows every dialog-driven test, and a second tick may not reliably mean the form has finished opening. Modal dialogs should be recorded and answered on the first tick that finds them visible.

Today the Tick handler of `Answering` keeps an `opened` HashSet of forms. A modal, visible form is only handled when `opened.Add(f)` returns False, which means the tick that first notices the form just records it, and the next tick, at least 150 ms later, reads `msgbox_text` or `f.Text`, calls `onOpen`, and answers. The comment says this is meant to let the window finish opening. That is a timing guess that costs a full interval per dialog, and it is not a real readiness signal. I am dropping the set and the comment so the check is just `f.Modal AndAlso f.Visible`.

An edge case: if closing with `answer` does not take effect before the next tick, a form could be seen twice and logged twice in `seen`. That path still needs a look. A test should check that a single message box produces exactly one entry in `seen`, and that custom forms still get `onOpen` before they are answered.